The sequence implementations in the base modules each mark themselves as in-progress with a different execution state: Running, Sync, IsRunning, Pending, Active, and here ExceptionSuspended. Anything watching sequence state cannot reliably tell when a sequence is executing. Every sequence should report one consistent "executing" state while it runs.

In this preamble, once the ExecutionPosition < 0 guard passes, the sequence sets context.ExecutionState to ExceptionSuspended. The comment says the intent is only to keep a failure part-way through from being reported as finished. It still misleads, because observers read an actively running sequence as already suspended by an exception. The sibling sequences each pick a different in-progress value (Running, Sync, IsRunning, Pending, Active), and some end with Done or IsFinishedSuccessfully. So I am normalising them all on Executing for the in-progress state and Finished for the end.

Here I only change the value and reword the comment. The comment's guarantee still holds, since Executing is not a finished state. The resume path, which restores the pushed value when ExecutionPosition > 0, stays as it is. The other sequence files need the same swap, and the SequenceExecutionState enum probably has to gain or rename members, so that needs a look. A test should check that a sequence interrupted before its end reports Executing, never Finished.